When a function call's answer comes back from another process, the caller deserializes whatever types the incoming bytes name. Only the answer protocol's own types should be read. Also, outgoing messages should carry exactly the serialized bytes, without the stream's unused trailing buffer.

When the answer arrives, the caller builds a plain VersionIndependentBinaryFormatter over receivedData and casts the result to FunctionCallReturnProtocol. Its binder resolves any type name in the stream, so any process that can post to the window decides which objects get constructed. I will restrict the binder with an allowed-type list and refuse a type that is not allowed before the formatter creates it. The list holds FunctionCallReturnProtocol, Guid, Exception (subclasses pass, because the binder checks IsAssignableFrom) and IDictionary, which covers an exception's Data. Whether the protocol's other fields, such as a return value, pass this list still needs a look. A refused type throws SerializationException, and I need to check how the caller handles that. On the sending side, memroryStream.GetBuffer() returns the whole internal buffer, including unused capacity, so ToArray() is the right call. The converter has the same issue. A test should send a foreign ISerializable to a receiver and assert that it is rejected and never constructed.